Domain objects accept strings longer than their fields allow, so oversized values such as a 31-character stop location alias or a two-character entity type can reach the service or storage and fail there, far from the cause. Validate should refuse any string longer than its field's limit, at the device, and say which field and object were at fault and by how much. Strings within the limit, empty ones included, must still pass.

Today a document's Validate call does not reliably check string lengths. A Stop whose LOCATION_ALIAS is past 30 characters, or a nested Stop with ENTITY_TYPE "DX" inside a Trip, probably gets through and only fails further on. What I want is a StringLengthException whose message names the limit and the actual length, as in "max length=30 actual length=31 (Stop", and the backing field, such as m_ENTITY_TYPE. A Trip should also validate the stops it contains. Writing a check by hand for each property would drift away from the declared lengths across dozens of types, so I would rather the limits come from one place and be enforced the same way on every DomainObject. How each type states its limits still needs a look across the domain objects.

For the test, I first pin the boundary on Stop: 30 characters pass and 31 throw. Then I pin the nested Trip case. After that I sweep every concrete DomainObject type in the assembly that has a parameterless constructor. I set every string field to the empty string and Validate must pass. Then I set them all to 5000 characters, and the only exception allowed is StringLengthException. I also count the types that do throw and require at least 50, so that the checking cannot quietly disappear. Some types may have no limits, and for those the long strings must simply pass.